The OpcxmlClient004 and OpcxmlClient005 test fixtures each carry their own private copy of the same list-filling and column-reading helpers. Those copies can drift apart. The rows of a ListView should be filled and read the same way in both suites, with each suite's tests behaving exactly as they do today.

In the OpcxmlClient004 tests, SetItems clears lvRWData, splits each row string on '=' and adds it as a ListViewItem. Column returns the text of one sub-item per row, or null when the row has fewer sub-items than asked for. The OpcxmlClient005 tests keep SetRows and Column helpers that do the same work on any ListView. Two copies invite drift, so I am moving both helpers into the shared Ui class in TestSupport, next to Get and Click, as Ui.SetRows and Ui.Column, each taking a ListView.

In the 004 fixture I keep SetItems and Column as one-line wrappers bound to lvRWData, so the existing call sites stay untouched. In 005 I delete the local helpers and call Ui directly. The null-for-missing-column behaviour must survive unchanged, because tests assert arrays that contain nulls. The existing read/write assertions in both suites already pin that behaviour down.